The grid-appearance settings and comments use "Briridor" where the Portuguese word for line, "Linha", is meant, e.g. Quebrar_Briridor_Header and "Briridor do Footer". The misspelled name should give way to "Linha" across the codebase so the code reads correctly and searches for line-related options find it.

Today this analytics component fills ExtGridView's attribute object with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. Its comments about showing the footer line and setting GroupFooterShowMode to VisibleAlways also say "Briridor". The word is unclear, and "Linha" is plainly what is meant. Because the attribute names are properties on ExtGridView.GridView_Atributos, I can't fix only this file. The property names must change where they are declared, and every caller must change in the same step, or the build breaks.

Other callers include the MRP demand details control and the cotação online screen, and the SQL query screen's appearance constants and parameters also use "Briridor". Other files may also use these names, so I'll search the whole solution for "Briridor", including designer-generated fields such as barButtonItem_Briridor_Tempo and the frmMRP_Briridor_Tempo form name. The values stay the same: header wrap on and row wrap off. So the grid should look exactly as before. A successful build plus a quick visual check of header wrapping is the real test.